Job data views do nothing at the moment. A user cannot create, list, rename or delete a saved view, and cannot add, remove, reorder or sort the columns in one. Every call into the data view service is a no-op or returns nothing, so the job grid always falls back to a fixed set of printed-job columns. Users should be able to keep their own named column sets, change them, and see a chosen view's columns in order in the job grid. A blank name or a bad column position should produce a readable error, not a crash.

Right now every public member of JobDataViewService is an empty body or returns default. Create and Update return a null ValidateResult. GetById returns null and GetAllDataViewsForUser returns null. The column operations and SetColumnService do nothing. Callers that depend on a result would hit a null, and the job grid in BaseJobController only ever builds its fixed five-column list. The service needs a real implementation over the JobDataViews set on the BrareTra data context, and the job grid needs to use it.

For storage I'll use what the entity already provides. JobDataView has a string JobDataViewColumns and a list JobColumns. I'll serialise the list to JSON with Newtonsoft on write and deserialise it on read. The comment on UpdateColumnOrder says columns are addressed by position rather than by an id, so the order of the JSON array is the column order, and a separate column table would add nothing. Serialising a null list gives an empty array. Reading a null or empty string gives an empty list, so callers can always index and count JobColumns safely.

Create and Update both validate first. A view needs to exist and have a non-whitespace Name, otherwise they return "A data view needs a name." against the Name field. Next they serialise the columns and set DateModified to now. Update finds the tracked row and copies Name, Description, IsDefault, UserModified, DateModified and the column JSON onto it; it leaves UserId alone, so the owner can't be changed through it. If the row is missing, Update returns "Not found". Reads use AsNoTracking, which is fine because every change goes back through Update. GetAllDataViewsForUser filters on UserId and orders by Name. Delete is a silent no-op when the id is unknown.

The column operations load the view, change the list, and call Update. AddColumn ignores a null column. RemoveColumn and MoveColumn ignore indexes outside zero to count minus one. UpdateColumnOrder does nothing for NoChange. The move rules are: First goes to 0, Up and Down are clamped to the ends, and anything else goes to the last position. UpdateColumnSortDirection reports its outcome rather than throwing. It returns failure for a bad index ("No such column.") or an undefined enum value ("No such sort direction."), and otherwise passes on Update's result.

Other code has to follow. In BaseJobController the JOB_DATA_VIEWS guards go, so the constructor always takes IJobDataViewService and IJobColumnService. MyJobsController and JobController then have to pass both through. The grid uses the chosen view's columns when jobDataViewId is non-zero and the view has columns, and otherwise keeps the default columns. JobDataViewController calls GetJobDataView and UpdateJobDataView, which the interface doesn't offer. It should switch to GetById and Update, stamp UserModified, and return success plus error messages from UpdateInline. MyDataViews should list GetAllDataViewsForUser for the current user, and the shared-view parts go behind JOB_DATA_VIEW_OTHER_VERSION. Container registration for the service probably needs a look too.

Tests should pin down several things. Columns must round-trip in order through Create and GetById. Moves must behave at both ends of the list. Out-of-range removes and moves must leave the stored view unchanged. A blank name must be rejected by both Create and Update, and updating a missing id must return the not-found error. The user listing must return only that user's views, sorted by name, and the sort-direction call must return failure rather than throw on a bad index.